The test files' header and per-test comments still point at the tracker: "Issue 14's jobs 5-8", "issue 13, jobs 1-2", "issue 11", and numbered test comments such as "5. End credits" or "7. Sound". Anyone reading the tests without that issue list open can't follow these references. The numbers also run out of order within the files, for example 5, 7, 6, 8 in the HUD tests. The comments should say what each file and test covers in its own words, with no issue or job numbers. What the comments describe and how the tests behave stay as they are.

The HUD test class opens with a file comment calling it "Issue 14's jobs 5-8 from the program's start". Each test comment then starts with its job number. The order is 5 for end credits, 7 for sound, 6 for HUD and effects, and 8 for debug tools, which is not the order the tests appear in. Those numbers only mean something next to an external issue list, and the odd order suggests the numbering was never meant to be read here. The item, save, combat, enemy, puzzle and component test files have the same kind of reference in their headers and, for the item tests, in their per-test comments.

I'll rename the HUD file's subject from the issue's job range to its content: the end credits, sound, HUD and debug jobs. I'll strip the leading "5. ", "7. ", "6. " and "8. " so each comment begins with its topic. I considered renumbering the comments to match file order. That still ties the text to an outside list and breaks again whenever a test moves, so plain topic names hold up better. The rest of each comment stays word for word: the descriptions of auto_play, SHOW_END_ARTS, the music change at the door, the test_hud lighting and GIS, and the tester object and GOD_MODE. They describe behaviour, not provenance.

The same cleanup has to go into the sibling test files so no issue numbers remain anywhere. The item tests lose "1."–"4." and their header's issue reference. The save, combat and enemy headers drop their issue parentheticals. The components file says "added components" instead of "written for issue 7". The puzzle file names the conveyor and PipeNodeLogic where it cited issue numbers. Nothing executable changes: the [Fact] methods, the assertions on Engine.ExceptionCount and the class names are all untouched. So there is no new behaviour for a test to pin down, and the existing tests should simply keep passing. Afterwards a search for "issue" in the test comments should probably come back empty.